When a symbol property changes while the symbol has no manager and the change message carries no ActionManager of its own, the code throws a null reference. Such a symbol should still accept the property change and redraw, just without recording an undo action.

Right now, when a property-change message comes in, the code picks the message's own ActionManager if it has one. Otherwise it falls back to SymbolManager.ActionManager and calls MsgPropertyChange with an ActionChangePropertySymbol. SymbolManager is read directly, so when the symbol isn't attached to a manager, probably while it is being built or after it is detached, that lookup throws before Invalidate runs. The same crash happens if the manager exists but its ActionManager is null.

I'll read SymbolManager once into a local SSymbolManager. I'll fall back to its ActionManager only if it is non-null, and skip the undo recording when no ActionManager turns up at all. Invalidate still runs either way. I'd rather not throw or force a manager to exist, because a detached symbol changing a property is reasonable and simply has nowhere to record undo. A test should change a property on a manager-less symbol with no per-message manager, expect no exception and an invalidation, and confirm that a per-message manager still wins when one is given.